The test site helper can only run SQL against a site's database once, while the site is being set up. Tests that need to change database rows after the site exists have no way to do it. Tests should be able to run further statements against the same site database at any point while it is alive.

Today the Site constructor copies the site into a folder and deletes the shipped saraltds.db. It then opens a SqliteConnection to App_Data/saraltds.db. On that connection it runs Schema.sql together with the caller's sql in a single ExecuteNonQuery. The connection logic lives only inside the constructor, so a test that wants to insert or alter rows later would have to rebuild the path and the connection itself. That would spread the database location into each test.

I plan to pull that block out into a public Sql(string) method on Site. The constructor will call it with the schema text plus the caller's sql, so setup behaves as it does now. The method opens a fresh connection each time and disposes it afterwards, which keeps the file unlocked between calls while the hosted site is running. The open question is whether a later write is seen by the running app without a restart. That probably depends on how the site reads the database, and I still need to check it. A test should insert a row through Sql after construction and confirm that the site's pages reflect it.